Our STEP export writes the file even when some shapes fail to transfer. The failed shapes are quietly missing, so users get what looks like a successful export of a partial model. An export should fail outright if any shape cannot be transferred, not write an incomplete file.

Right now the loop over HostEntities calls writer.Transfer for each shape and records the returned IFSelect_ReturnStatus in the errors dictionary, and then writer.Write(path) runs no matter what. A shape that fails is simply missing from the output, and nothing stops the write. The fix is to check, after the loop and before the write, whether any recorded status is something other than IFSelect_RetDone, and to throw if so. Then no file is written. I collect all statuses first instead of throwing inside the loop, so errors is fully populated for every shape. The sibling adapter with the same loop needs the identical check, and its comment needs the same update.

One edge case: an empty HostEntities has no statuses, so the check passes and the write still happens. The duplicate-shape Dictionary.Add throw is untouched. A test should feed one shape that fails to transfer and assert that an exception is thrown and no file exists at path. It should also confirm that the all-success case still writes the file.